The OBS tutorial window's narration playback should build its MP3 reader with an explicitly chosen Windows ACM frame decoder instead of the convenience reader class, so the audio path no longer depends on that class. Spoken steps must keep playing exactly as they do now.

Right now the tutorial window opens the narration file with `new Mp3FileReader(file)` inside a try block, then hands that stream to a `WaveOutEvent` and plays it. I want to construct the reader as `Mp3FileReaderBase` and pass a factory that returns `new AcmMp3FrameDecompressor(wf)` for each wave format. This probably lets the code rely only on the core reader plus the WinMM decoder, instead of the convenience class that picks the decoder itself. The rest stays as it is: `_audioStream` still feeds `WaveOutEvent.Init`, and failures still reach the existing catch.

The comment on the TTS request says the mp3 `response_format` has to match the reader used for playback, so it needs to name the new class. One edge case is a machine with no ACM MP3 codec. There the decompressor probably throws while the reader is being built, which happens inside the try, so that handling still needs a check. A test should fetch a narration clip, play it end to end, and confirm it is audible.